The typed dataset's table class binds only some of the remote-inbox settings. The server name, user name, password, folder, SSL option and from-address option are not bound to column fields. The typed accessors cannot read or write these settings, so they cannot be configured or persisted.

The column-initialisation method maps each schema column to a field through base.Columns by name. Among the RI settings it currently maps only RIEnabled, RIUsePIN and RIPIN. The schema should also carry RIServername, RIUsername, RIPassword, RIFolder, RIUseSSL and RIUseFromAddress. I bind each in this method, keeping the existing order so that the RI group stays together. This typed-dataset code is usually generated. The same columns therefore probably need matching changes elsewhere: field declarations, column properties, creation in the init-class routine, and row accessors with Is/SetNull helpers. All of that still needs a look in the rest of the file, and in the schema and the database table.

The Columns indexer returns null for a name that is not present. If any name is misspelled, the field stays null and fails later, not here. A test should load the table and check that each new column field is non-null and has the expected type. It should also round-trip a row through the new accessors.